In the re-KYC review screen, the bank details grid misbehaves in three ways. The yellow highlight for a changed bank name lands on the temporary-name column when it should mark the current bank name column. The grid shows only the rows present when it was first bound, so rows added later never appear. Opening a changed address proof, nationality or residential status field throws an error whenever the stored code is not in its lookup list. Reviewers need to see every bank row, have the right cell flagged, and have unknown codes appear as the raw code rather than crash the screen.

The bank grid gets a FormatCondition whose expression compares [CBANKNAME] with [CTEMPBANKNAME] and paints differing rows yellow. Its FieldName is "CTEMPBANKNAME", so the highlight sits on the temporary-name column. Reviewers look for the change on the bank name itself, so I'll set FieldName to "CBANKNAME". The expression stays as it is. Only the column that gets painted moves.

Inside the loop that fills _ListBankGridDEtails, BankDetailContext is assigned the same list instance on every pass. The existing comment assumes rows added later show up automatically. That fails because handing over the same reference again probably looks like "no change" to the binding, so the grid never refreshes. Assigning _ListBankGridDEtails.ToList() gives a new instance on each pass, which forces a rebind with every row collected so far. I considered switching to an ObservableCollection, but that would change the list's type and its other users. A copy per pass is cheap for a few bank rows and stays local to this spot. I'll rewrite the comment to describe the copy instead of the shared list.

In the field-comparison routine, the lookup controls convert a code to its description with Where/Select/ToList and then read Selectedadd[0] without checking. The existing comment even says the code must be present. Stale data or a code missing from _lisrleCorrAddressProof, _listNationalitylookup or _listresidentialstatus gives an empty list, and the index read throws. The fix is to take the first description when there is one and otherwise fall back to the raw code. On the new-value path the fallback is Newadd. On the nationality old-value branch near the end the fallback is Oldadd. Showing the code keeps the information visible and doesn't hide a real difference, so I prefer it to a blank or a placeholder. The comment should now say a missing code is shown as it is.

Tests should check that a code missing from each lookup list yields the raw code and no exception, and that a code present still yields its description. For the grid, the bound context should contain every row after filling. A row whose bank name differs from its temp name should be highlighted on the CBANKNAME column.